In RandomModularRobot, the array of prefabs loaded for a robot part slot is named `parentArray`. That name is misleading, because the array holds candidate child part prefabs, not parents. Rename it so the code reads truthfully, with no change in behavior.

Right now the loop over `parentData.pairs` does a `Resources.LoadAll` under "ModRobParts/" + bodyType + "/" + childName and stores the result in `parentArray`. The code then clears the old children under the transform found by `FindChildRecursive`. If the array is non-empty, it instantiates a random entry with `Random.Range(0, parentArray.Length)`, strips "(Clone)" and parents the new part to that transform. The array holds the child part prefabs for the slot. Calling it a parent array clashes with `parentName` and the transform `t`, which really is the parent. I'll rename it `partPrefabs`. That fits the comment above it about parts loading from Resources. The same kind of cleanup is happening elsewhere, for example `temp` becoming `instrumentPrefab` and `robScale` becoming `robRotation`.

This is a pure rename of a local variable. The load path, the length check and the random index bounds all stay the same. I only need to update the four uses: the declaration, the `Length > 0` check and the two in the `Instantiate` call. The empty case still skips instantiation, so the warning path in the comment applies unchanged. No new test is needed beyond checking that it compiles and that robots still get random parts.